The private helper `isLetFunction` reads like a boolean predicate, but it actually returns the rendered text of a LET call, or an empty/null string when there is none. The name misleads readers at its call site. It should be renamed so it says what it returns, with no change in behaviour.

When a node has child nodes, the converter calls `isLetFunction(parsedText, name)`. It stores the result in `letText`, returns it if it is not null or empty, and otherwise falls through to the general handling. The helper first checks whether the node is a `UDFunctionCall` or a built-in function, since XLParser 1.6.1 treats LET as built-in and other versions treat it as a UDF. It then produces a string. So the "is" prefix promises a bool, and the `string.IsNullOrEmpty` test at the call site looks odd next to it. A name like `letResultText` says that the helper yields text and that empty means "not a LET".

I am keeping the string return instead of splitting it into a predicate plus a separate builder. A split would evaluate the node twice and change control flow, which this cleanup does not need. The method is private and static, so the call site in this file is probably the only caller, but a project-wide search is still worth doing. Existing LET conversion tests should pass unchanged, because nothing about the output should move.